Some worksheet styles get their contents as a ready-made DataTable, not as a list of filtered items. Today nothing loads such a table into the database so the worksheet commands can insert from it. The existing preparation step only works from items. I want any DataTable of worksheet contents copied into a temporary table on the same transaction, with the same columns, and its name handed back. That way those styles can be created in the single transaction the wizard uses, and a failure rolls everything back.

The helper class already has a method that prepares a temporary table and returns its name. The wizard's CreateWorksheetsAsync calls PrepareItemsForWorksheet with the filtered items, the connection and the transaction context. That path is built around item models, so a style whose contents arrive as an arbitrary DataTable has no way in. I will add a sibling that takes the SqlTransaction and the DataTable. It creates a session temp table named "#WorksheetContents" plus a GUID without dashes, so several worksheets in one transaction never collide. It then inserts every row with parameterized commands bound to transaction.Connection and transaction, so the rows live and die with the caller's transaction.

The columns mirror the DataTable's columns by name, and every column is nullable. I need a small type mapping, taken from the underlying type of nullables. Integer types and enums become int, long becomes bigint, decimal becomes decimal(19,4), double and float become float, then bit, datetime and uniqueidentifier, and anything else falls back to nvarchar(max). The decimal scale and datetime precision can round values, so I should check that the worksheet columns fit them. DBNull cells pass straight through as parameters. I insert row by row instead of using a bulk copy. It keeps to plain commands on the caller's transaction, and worksheet contents are probably small enough for that.

A test should build a DataTable with mixed types and null cells. It should check that the returned table exists on that transaction with matching columns and values, and that a rollback leaves nothing behind. Callers for the DataTable-based styles still need to be wired to this.